The margin registration code refers to `IWpfTextViewMarginMetadata` directly when it builds the generic Lazy type for margin providers. That ties compilation to the assembly that defines the metadata interface. The margin registration should keep working without that compile-time reference and should fail loudly if the type cannot be found.

Right now the code builds a closed generic Lazy type from `typeLazy2NonSpec` by passing `typeof(IWpfTextViewMarginProvider)` and `typeof(IWpfTextViewMarginMetadata)`. It then picks the single one-argument constructor of that type and passes the metadata object into it. The metadata interface lives in Microsoft.VisualStudio.Text.Utilities inside the Microsoft.VisualStudio.Platform.VSEditor assembly. I would rather not reference that assembly at compile time, probably because it is an internal editor assembly. So I resolve the type at runtime with `Type.GetType` and an assembly-qualified name, and I keep the provider type as `typeof`.

I pass `throwOnError: true` so that a missing or renamed type raises an error right here instead of a null reaching `MakeGenericType`. The partial assembly name relies on the loader finding VSEditor, which is already loaded in the IDE process. Probably I also need to remove the project reference and any `using` that exists only for this type. A test should check that the closed Lazy type builds and that its single one-argument constructor is still found.